Goals scored through the volleyball touch limit, the goals, the darts targets and the bomb do not go through the normal goal handling. A second trigger during the pause after a goal could count twice, and a joining player does not see the goal announced in the chat. Every scoring path should behave like a regular goal.

In this file, the volleyball rule watches the touch counters. When a side goes over its limit (the blue check is volleyballTouchBlueCounter > 3), it resets both counters to 0 and starts GameManager.instance.AddScore for the other team. Goal, GoalTargetDarts, the bomb explosion and GameManager's goal trigger all do the same. Only OnGoalScored checks isAfterGoal, isAfterGame and gameStatus == GameStatus.Play, so these callers skip that guard. They probably also skip whatever announces the goal, since the joiner never sees it in the chat. I could copy the guard into each caller or into AddScore. AddScore may have other uses where the guard does not belong, though, so routing every caller through OnGoalScored keeps one entry point.

OnGoalScored is private, so it has to become reachable from other classes; it will be public virtual. Then each AddScore call that starts a goal gets swapped, including the comment in GoalTargetDarts. The volleyball counters still reset before the coroutine, even when the guard drops the goal. I'm not changing that here. The network test should check that the joiner's output contains the label "CZERWONY GOL! (Gospodarz) - " after the host scores, alongside the existing 2:0 checks.